Delphi date-time strings are parsed differently depending on the user's locale. On a machine whose decimal separator is a comma, a value like "44000.5" fails or is read wrongly, and the fallback default comes back instead of the real date. The string should be read the same way on every locale.

DelphiDateTimeStringToDateTime calls Double.Parse on the string with no culture, so it uses the current culture, and the comment says so outright. The incoming value is a serialized Delphi TDateTime double. I expect it always uses a period as the decimal separator, though I still need to check where these strings come from. Under a comma locale, a fractional value probably either throws, and the catch returns aDefault, or is misread because the period is treated as a group separator. Either way the time of day is lost with no error.

Passing CultureInfo.InvariantCulture fixes the parse, and I'll update the comment to match. I won't switch to TryParse, because the try/catch already handles failures and returns aDefault. A test should run under a comma culture such as de-DE and check that a fractional string gives the right date and time. It should also check that malformed input still yields aDefault.